The timer bar's initialization now takes an extra true/false setting that callers must supply. The disco building's effect-duration bar still uses the old call, so it has to state its choice explicitly for the disco's duration bar to keep setting up correctly.

Today the disco building gets its effect-duration bar from the UiFaceplateManager via RegisterForTimerBar with DISCO_EFFECT_DURATION_TIMER_ID. It initializes the bar with the "ui_bar_solid_green" and "ui_bar_bg_white" sprites, then removes and re-adds EffectDurationBar.UpdatePosition on BuildingMoved. The bar's Initialize is gaining a trailing boolean, and the shield HUD in the build mode is already being switched to pass false. This three-argument call is left behind. I'll pass false here too, so the disco matches the shield HUD. I'm not giving the parameter a default just to leave old callers alone, because then every caller's choice would be hidden.

The sprite names, the timer ID and the BuildingMoved subscription all stay as they are. I still need to search for every other caller of the timer bar's Initialize and decide what each one should pass. A check should confirm that the disco bar still registers and initializes with the same sprites and false. It should also confirm the bar still follows the building when it moves during construction.